The DLNA/UPnP code repeats the same protocol identifiers and product strings as inline literals in many places: device and service type URNs, the Handouts search target, SOAP action names, HTTP method names, request path segments, and the vendor, product and folder names used to build settings, thumbnail and document paths. Because of this duplication, a single typo or rename can make discovery, description matching or file locations quietly disagree between components. Each of these values should be defined once and shared, with no change in runtime behaviour.

In the notification code, discovery builds an M-SEARCH from M_SEARCH_MESSAGE using the literal "urn:telnezo-ralvirix-co-jp:device:Handouts:1". It then filters responses by comparing each "ST" header against that same literal. Later code looks up the ContentDirectory service with "urn:schemas-upnp-org:service:ContentDirectory:1" three separate times. It checks the device type against "urn:schemas-upnp-org:device:MediaServer:1", finds the action by the name "CreateObject", and sets request.Method to "POST". Other parts of the project repeat the same strings: the SSDP alive and byebye announcements, the switch on the search target, the HTTP path dispatcher, and the code that builds the settings database, thumbnail and document paths. Nothing forces these copies to agree, so a stray character in one place would break matching with no error.

A shared Constants class already exists, since it holds ERROR_CODE_SSDP_SOCKET_OPEN, so I will add the values there. I considered a private constant per file, but that only moves the duplication around. The MediaServer URN, for example, appears both where the SSDP component announces itself and where the notification code validates a peer, and these must never drift apart. The members need to be compile-time const strings, not static readonly fields, because several of them become case labels in switch statements, such as the ST handling and the request path dispatch.

For this file, I will replace the Handouts URN with URN_DEVICE_RALVIRIX_TELNEZO_HANDOUTS, the ContentDirectory type with UPNP_SERVICE_TYPE_CONTENT_DIRECTORY_VER1, the MediaServer type with UPNP_DEVICE_TYPE_MEDIA_SERVER, and "POST" with HTTP_METHOD_POST. The action lookup will use UPNP_ACTION_CONTENT_IMPORT_RESOURCE. That name does not obviously match "CreateObject", so I need to confirm its value is exactly "CreateObject"; otherwise the lookup returns null and the method returns false. The SOAPACTION header nearby still hard-codes "#CreateObject" and the "text/xml" content type, so those two spots still carry the action name and media type as literals.

This is meant to be a pure refactor, so every constant must equal, character for character, the literal it replaces. Case and version suffixes matter because these comparisons use ordinal Equals. The path constants need special care. The vendor, product and settings folder names, and the database file name "HandoutsContent.sdf", decide where existing users' data lives. If any of them shifts, previously stored settings and thumbnails would no longer be found. The document folder name "RALVIRIX TELNEZO Handouts" differs from the product folder name "TELNEZO Handouts", so it needs its own constant and must not be merged with the product name. The Console.WriteLine in the device-type check passes the expected type as an extra argument; I am only swapping that literal, not changing how the message is formatted.

Outside this file, the same values need replacing in several places. That includes the SSDP start and stop calls and the ST switch cases, including ssdp:all and upnp:rootdevice. It also includes the service POST request, PRODUCT_NAME and FRIENDLY_NAME in the context setup, and every path segment in the HTTP dispatcher, such as Description, Content, Connection, Image, Thumbnail, Document, UtilizeReport, Handouts-Icon.png, and Control and Event for each service. The configuration, logging and contents-manager path builders also need updating.

A test should check each new constant against its expected literal, especially the URNs, the action name, the database file name and the folder names. It should confirm that the path helpers still produce the same directories under LocalApplicationData and Personal. It should also confirm that the dispatcher still routes a request such as Description/Device to the same handler as before.